Two things break when a configuration is edited and saved. The admin and user passcodes are not read when a configuration is created or opened, and they are not written when it is saved. So a changed passcode is lost after a reload. Also, deleting a product leaves each machine with one fewer bracket list, so product positions can end up with no brackets. Both should survive editing, saving and loading.

Today the product-removal loop calls `RemoveAt(productID)` on each machine's `brackets` and stops there. The outer list is indexed by product position, so every machine ends up with one fewer bracket list. Other code probably expects a list for every product slot, and I still need to check where that assumption lives. I could change every consumer to handle a short list, but that touches code I haven't reviewed. I'll keep the invariant here instead. After the removal, each machine gets a new empty list, and then `updateBracketCount(bracketCount)` fills it to the machine's current count. I'm assuming that method pads every list; I need to confirm it does.

On passcodes, `userpasscode` and `adminpasscode` are never populated when a new temp configuration is built, or when `loadExistingConfiguration` runs. `save()` only calls `excelinterface.saveConfiguration`. I'll add a `PasswordExcelInterface` tied to the configuration's location, in both the new and the load paths, and read both passcodes from it. `save()` writes the configuration first and then the passcodes, returning false if either step fails. A passcode write failure therefore still leaves the configuration written. For a new configuration, the location is the temp folder, so the defaults come from there.

Tests should check that passcodes survive a save followed by a reload. They should also check that after a product is removed, every machine still has one bracket list per product slot, each holding `bracketCount` brackets.